The FDT1 surrogate manager classes are hard to read because their fields and constructor parameters have meaningless names. In Fdt1SurrogateManagerProcessPerDtmType the map of helper processes is called `adf` and the constructor parameter is `coa`. Its sibling managers, the process pool, the shared process and the shared thread, have the same problem with `adc`, `adk` and `coa`. Please give these members descriptive names so the code says what it holds and reviewers can follow the locking and lifetime logic without tracing types. Behaviour must not change, and nothing outside these classes should be affected.

In Fdt1SurrogateManagerProcessPerDtmType the private field `adf` is a `Dictionary<string, IFdt1SurrogateProcess>` keyed by DTM path. The summary comment already describes it: several instance ids map to one path, and all instances of that path share one helper process. `dtmPaths` maps each instance Guid to its path, and `syncRoot` guards both. The field is used in the constructor, in the shutdown loop that calls `Shutdown(false)` and then clears everything, in the reuse check on `dtmName`, and in the add-or-reuse branch keyed by `downloadedFile`. The removal path uses it too: it drops the entry only when no value in `dtmPaths` still equals that path. The constructor parameter `coa` is an `IBaseAspects` passed straight to the base class.

The only problem is naming. Nothing in `adf` or `coa` tells a reader what they hold, so every use forces a look back at the declaration. I will rename the field to `surrogateProcesses` and the parameter to `baseAspects`, which follows the neighbouring `dtmPaths` and `syncRoot`. I considered `processesByPath`, because the key is a path. But the pool class keys the same kind of map by Guid, and one common name across the managers reads better; the comment already says what the key is.

The field is private, so only this class refers to it. That assumes no other partial part of the class uses `adf`, which I should still check. The constructor parameter name is visible to named-argument callers and possibly to reflection-based IoC resolution. Both are worth a quick search, although the managers are probably resolved by type and position. For consistency I will apply the same treatment to the sibling managers. Fdt1SurrogateManagerDtmProcessPool's `adc` becomes `surrogateProcesses`. Fdt1SurrogateManagerSharedProcess's single `adk` becomes `sharedSurrogateProcess`, since it is one process, not a collection. All four constructors, including Fdt1SurrogateManagerSharedThread's, get `baseAspects`. I must rename every occurrence, including `CreateSurrogate`'s null check and assignment and the null-conditional shutdown in `Dispose`. Missing one would not compile, so the compiler catches omissions.

No logic, locking order or control flow changes, so existing tests should pass unchanged. If coverage is thin, the tests should pin down three things. A second create for the same path reuses the existing process. Releasing one of two instances on a path keeps the process alive. Releasing the last instance removes it. Together these confirm the rename did not swap in the wrong dictionary.